The models library cannot get at its service container on its own, so its model services have no shared place to resolve dependencies. Bootstrapping code should be able to hand the library a container once at startup. Any lookup made before that should fail with a clear error, not a null reference.

Model code in the NorvoNo namespace has no single library-wide handle to an IServiceContainer. I want a static holder next to the existing types in this file: a ModelServiceContainer class with a settable Instance property. The getter throws an Exception with a message saying the Models library has not been bootstrapped, rather than returning null. That way a missing bootstrap shows up at the first service lookup, not as a NullReferenceException somewhere later. I keep the setter plain so that assigning null resets it and the next read throws again. I leave caching and lifetime to the bootstrapper and the container implementation.

I choose a static accessor over constructor injection because the model types are probably created in many places that do not take a container. The other files only trim using directives and add a Task alias, so the app's startup code still needs a look to make sure it assigns Instance before any model service runs. A test should pin down three things: reading before assignment throws, reading after assignment returns the same object, and assigning null makes reads throw again.